Several repository methods for profiles and refills first declare `rowsAffected` as zero and then reassign it from the `Execute` call. That starting zero is never read. In one method, `SaveRxNumberForProfile`, the result is stored and then ignored. The compiler or analysers probably flag these as unused assignments, and the extra lines make the methods harder to read. I want these methods cleaned up so each variable holds a real value from the start. The returned results and database behaviour must not change.

Right now the profile delete, `SaveRxNumberForProfile`, and `SaveProfile` each declare `rowsAffected = 0` before calling `_connection.Execute`. The same happens in the refill save and delete methods in the other repository, which use `connection`. In every one of these methods the zero is overwritten before it is read. `SaveRxNumberForProfile` is `void`, so its `rowsAffected` is never read at all.

The fix is to declare `rowsAffected` with `var` at the point where `Execute` returns. In `SaveRxNumberForProfile` I will call `_connection.Execute` and drop the variable. I keep the zero-initialised form nowhere, because keeping it would need a branch that can skip `Execute`, and there is none. In `SaveProfile` the query and args are built across the update and insert branches. I will move the declaration to after those branches, next to the single `Execute` call, and leave `insertQuery` and `args` as they are.

Behaviour must stay the same. The checks `rowsAffected == 1` and the messages ("profile deleted", "Profile saved", "refill saved", "could not delete refill", and the rest) do not change. The `last_insert_rowid()` lookup still runs only on an insert that affects one row. One edge case is that `SaveRxNumberForProfile` still ignores how many rows changed; that is outside this cleanup. The early-return checks that run before `Execute`, such as a null profile, stay where they are. Other repositories may follow the same pattern and are worth a look. Tests should pin down that save and delete return success with one affected row and failure with none, and that a new profile gets its `profileId` set after insert.